The column option node for DB2 HIDDEN (Db2ColumnOptionHidden) carries clutter. It has an unused using directive for Zenletia.Common.Comments, and it puts ExcludeFromCodeCoverage on constants and on a private field, where the attribute does nothing useful. I want this node cleaned up to match its sibling column-option nodes, with no change in behavior. That keeps the code compiling cleanly and makes it easier to read.

In this class, ExcludeFromCodeCoverage sits on the NodeName const, the uniqueKey const and the private static factory field. Constants have no runtime body for coverage to measure. A plain field has no code either, since it is initialised lazily by the Factory property. So the attribute tells the coverage tool nothing on those three members. It is probably also a question whether a field-level use is even valid for this attribute's targets in the framework the project uses, so I'd rather drop it than leave it for the compiler to judge. The using for Zenletia.Common.Comments appears unused in this file, though I need to confirm that nothing in the parts I'm not editing refers to it.

The attribute stays where it carries meaning: on the Factory property and on the nested NodeFactory class. The same cleanup goes across the other column-option nodes, such as InlineLength and CompressSystem. No test needs to change. What matters is that the project builds without the using directive and that existing serialization, which depends on uniqueKey and NodeName, keeps its values.